On the identity server client management page, the edit fields for consent lifetime, pairwise subject salt and user SSO lifetime each use their own feedback fragment, even though every field should just show its standard validation error. This duplicated code is hard to keep consistent with the rest of the page, which is moving to one common validation feedback. Also, the field wrapper after the user SSO lifetime input points at a content builder whose name does not say which setting it renders. All edit fields should show validation errors the same way, and that wrapper should plainly render the user code type setting.

Right now the three edit inputs each set their Feedback attribute to a dedicated render method: ConsentLifetime at sequence 1204, PairWiseSubjectSalt at 1220 and UserSsoLifetime at 1245. They use RenderConsentLifetimeFeedback, RenderPairWiseSubjectSaltFeedback and RenderUserSsoLifetimeFeedback. RenderNextSettingField opens a Field at 1251 and hands its ChildContent to RenderNextSettingFieldContent. That name says only "next", not which setting the field holds. I believe that content is the user code type input, but I will check it before I rewire anything.

The other ClientManagement partials are already adding one shared RenderValidationErrorFeedback. It opens a ValidationError component and closes it again. The create-form fields now use it: ClientId, ClientName, Description, ClientUri, LogoUri, CallbackUrl and LogoutUrl, and so does the edit field AllowedIdentityTokenSigningAlgorithms. This file sits in the same namespace and probably belongs to the same partial class, so it can call the shared method directly. I will point the three Feedback attributes at it. That is better than keeping three per-field wrappers that probably each rebuild the same ValidationError. I will keep the existing casts to RenderFragment, the same sequence numbers and the same attribute names, so the render tree shape does not change. For the Field, I will point ChildContent straight at RenderUserCodeTypeFieldContent, so the code says which setting is rendered.

One edge case is the nullable int inputs, ConsentLifetime and UserSsoLifetime. The shared feedback has no per-field state, so each input's Validation wrapper must still decide which message the ValidationError shows. I need to make sure the old per-field methods did nothing beyond rendering ValidationError, such as adding localized text. If they did, swapping them out would drop that behaviour.

After this, the old per-field feedback methods and RenderNextSettingFieldContent are probably unused. I need to search for remaining references, then remove or rename the methods so no dead code or duplicate names are left. A test should render the edit form with invalid values for consent lifetime, pairwise subject salt and user SSO lifetime, and check that each field's ValidationError shows the expected message. It should also check that the Field at 1251 contains the user code type input.